The Round entity in Zalronia.DataBase does not expose several columns that the rounds table holds. Code that works with rounds cannot read or write the confirmed driver, the round date and scheduled date, the soft-delete flag, the description, fuel used, start and end mileage, miles, or the times the round was last sent to and completed on the mobile. The entity should map these columns so callers can filter out deleted rounds and record mileage, fuel and mobile status through the usual data context. MobileDevice, ZalroniaLiveDevice and WeighbridgeJob have the same gap.

Round is a LINQ to SQL entity. It already maps its key and foreign keys, and it has EntityRef associations to Driver and Schedule. Every column property follows the same shape. A private backing field holds the value. A ColumnAttribute names that field as Storage and gives a DbType. The setter compares the new value with the old one, calls SendPropertyChanging, assigns the value, and then calls SendPropertyChanged with the property name. Any column that has no property like this is invisible to queries and never gets written on SubmitChanges. That is why the rounds table carries data the application cannot touch.

My plan is to add one backing field and one column-mapped property for each missing column. ConfirmedDriver and Description are strings mapped to NVarChar(MAX). Date, ScheduledDate, LastSentToMobile and MobileComplete are nullable DateTime. FuelUsed, MileageStart, MileageEnd and Miles are nullable decimals mapped to Decimal(18,2). Deleted is a plain bool mapped to Bit NOT NULL. I'll declare the fields after the existing _Schedule EntityRef and put the properties after the Schedule association property, so the new members sit together at the end of the class. I won't add any constructor initialisation, because none of these are associations and the defaults are fine.

I'm copying the existing hand-written pattern instead of regenerating the whole class from a designer. Regenerating could reorder or rename members that other code relies on. The sibling entities changing alongside this one already use this style, so Round will match them. Every new column gets UpdateCheck.Never, the same setting the Id column on MobileDevice uses. That keeps optimistic concurrency from pulling in wide NVarChar(MAX) or often-changing mobile timestamps, which would otherwise cause spurious conflicts.

Deleted needs some care. It is a non-nullable bool, so a newly created Round will insert false unless the caller sets it. That should suit a soft-delete flag, but the database column should still be checked to confirm it really is NOT NULL. The nullable decimals must accept null for rounds that have no mileage recorded yet. Miles is stored as its own column rather than worked out from MileageEnd minus MileageStart, so nothing in the entity keeps them consistent; any derivation belongs elsewhere. Two properties named Date and ScheduledDate will sit side by side, and it is worth checking whether anything reflects over property names and could confuse them.

The same kind of gap exists in MobileDevice, ZalroniaLiveDevice and WeighbridgeJob, and those get equivalent mappings. MobileDevice and WeighbridgeJob also gain EntityRef associations, to Vehicle and to MaterialJob and SkipJob respectively. Any existing queries that should exclude soft-deleted rounds probably need a look, since adding the column does not filter anything by itself. If the data context has a mapping file or a schema script, it needs to agree with these DbTypes.

A test should load a Round from a database that has the new columns and check that each property round-trips. It should set values, call SubmitChanges, reload, and compare, including null for every nullable field and both true and false for Deleted. It should confirm that decimals keep two decimal places. It should also check that changing a property raises PropertyChanging and PropertyChanged with the correct name, and that setting the same value again raises neither.